A call-state or fax-state update whose property dictionary lacks one of the expected keys currently breaks the logging path. When debug logging is on, ToStringUtils.CallPropertiesToString or FaxPropertiesToString throws KeyNotFoundException. That happens inside the logging decorator's ReceiveCallState, so the update never reaches the wrapped client. Turning logging on should never change whether an update is delivered. A partial call or fax update should be logged with the missing fields shown empty, the same way a null value would appear, and it should then be forwarded as usual. Empty dictionaries should still print "[]".

Today CallPropertiesToString and FaxPropertiesToString read their fixed keys with the dictionary indexer. The call formatter reads id, state, timestamp, callerNumber, callerName, calledNumber and calledName. The fax formatter reads id, state and timestamp. An empty dictionary is handled separately and prints "[]", but any non-empty dictionary missing one of those keys throws KeyNotFoundException. The logging decorator calls the call formatter inside its IsDebugEnabled block before it forwards to uciRemotingClient.ReceiveCallState. The existing comment there admits that a throw stops the update from being forwarded. So the set of updates that get through depends on the log level, which is the real problem.

I want a missing key to look exactly like a null value. StringBuilder.Append of a null object appends nothing, so the output for an absent field is simply "timestamp=". I'll add a small private helper that calls TryGetValue and returns the value, or null when the key is missing. Both formatters will use it. The output format stays identical for complete dictionaries. I prefer this to wrapping the log call in a try/catch in the decorator. A catch would hide the whole properties text and would need repeating at every call site. Fixing the formatter means the log line keeps every field that is present.

I'll leave the other formatters in this class alone, the list formatter and the redirect-settings ones. They still use the indexer, and the class summary needs rewording so it no longer says every method throws. The summary will now say that the lists and redirect settings do. The XML docs on the call and fax formatters also change, from "must hold all keys" to "a missing key shows as empty". The empty-dictionary branch stays as it is, so "[]" is still printed rather than a row of blank fields. A null dictionary is not something this change addresses. Whatever that branch does with null today, it keeps doing.

In the decorator, the comment warning that the formatter throws becomes false and should be removed. The call into CallPropertiesToString stays where it is. Other callers of these two formatters probably benefit as well, but I should check whether any of them relied on the exception.

For tests, the ToStringUtils test that expected a throw for a fax dictionary without a timestamp should instead assert the exact string "[faxId=f1, faxState=SENT, timestamp=]". The decorator test should send a call state with only id and state. It should check that exactly one update reaches the client with id "call-1". It should also check that exactly one debug message is captured, with every absent field rendered empty in the original order.